Searching the admin SMTP email queue grid fails on some columns. Filtering by recipients, sender, error or error code does not find the matching queued emails. Admins need these toolbar searches to return the rows they are looking for when they check delivery problems.

Today the SmtpEmailQueue action builds its where condition from the jqGrid filters with JqGridFiltersHelper.GetWhereCondition<GridSmtpEmailQueueRow>, and then applies it to emailQueueQuery. That query runs over EmailQueueItem, though. The grid row names its columns differently from the entity: ToAddresses is EmailsTo, From is FromAddress, Error is LastErrorMessage and ErrorCode is LastErrorSmtpStatusCode. So a rule on any of those columns points at a property the entity does not have under that name, and the search misses. Columns named the same on both types probably work already.

I could rename the grid columns, but the row type and the grid markup name them that way on purpose. Instead I deserialize the filters into JqGridFiltersHelper.FilterModel and map each rule's field onto the entity name. Unknown fields and null fields pass through unchanged, and so does a null filter, which gives no rules. Then I reserialize the filter and build the condition against EmailQueueItem. A test inserts a queue item with a unique recipient, filters with eq on ToAddresses as a signed-in administrator, and expects exactly one record.